In IncubatorPopupController, the loop that builds the incubator item slots uses a local boolean called `flag` to track whether a locked item has been reached. The name says nothing about its meaning, so the loop is hard to follow. Give it a descriptive name without changing behaviour.

The loop walks `incubatorsSorteds`, looks up the matching `Currency` and `Item`, and instantiates an `ItemPrefab` for each. It calls `ic.Init(item, currency, Info)` only while the boolean is false. After that call, it sets the boolean to true whenever `PlayerManager.IsThisUnlocked(item.currency_id)` returns false. So the first locked item is still initialized, and every item after it is instantiated but left uninitialized. The comment above the loop already says this, but the variable is called `flag`, which tells a reader nothing. I am renaming it to `lockedItemReached` so the condition reads the way the comment describes.

This is purely a rename of a local declared in this method, so nothing outside it needs to change. Every use of the old name in the loop is updated. The order of the check relative to `Init` stays exactly as it is, and so does the existing risk of a null `item` when no element matches the building. A test would only need to confirm that slot initialization is unchanged: items up to and including the first locked one get `Init`, and the later ones do not.